The group membership methods, `AddMemberToGroup` and `RemoveMemberFromGroup`, take their first argument as `userPrincipalName`. That value is placed into Graph URLs that expect the user's directory object id. The name misleads callers into passing a UPN, which does not belong in those URLs. The parameter should clearly say that a user object id is expected, so callers pass the right value and membership changes work.

Both methods build Graph requests from the first argument. `RemoveMemberFromGroup` sends a DELETE to `groups/{groupId}/members/{value}/$ref`. `AddMemberToGroup` sets `@odata.id` to the `directoryObjects/` URL with the value appended. Those endpoints address a directory object, so the value should be the user's object id, not a principal name. The parameter is called `userPrincipalName`, which tells callers the opposite.

I am renaming the parameter to `userId` in both methods, along with its uses in the URL and the body. The type stays `String`, not `Guid`. I am not confident every caller already holds a Guid, and a type change would force changes across callers that I have not reviewed. The request logic and the success-status check are untouched, so runtime behaviour is the same for callers that already pass an id.

Callers still need a look. Any that pass a UPN should be fixed to resolve and pass the object id instead. Callers that use C# named arguments with `userPrincipalName:` will stop compiling and need updating. A test would assert that the DELETE URL and the `@odata.id` value contain exactly the id passed in.